The assembler window's code hard-codes slot counts: 10 recipe slots, 30 inventory tiles, 20 inputs and 10 outputs. These are sized and branched on as bare numbers that must agree with the assembly line's own slot counts. The docking routine and the tile refresh loop also use misleading local names. A screen point is called "height", the full window height is called "verticalHalf", and the item count and proliferation points are called "ordinary" and "separate". I want the window to follow the assembly line's slot counts and these locals renamed to say what they hold, with no change in behaviour.

The window keeps several parallel arrays. recipeLabels, multiplierLabels, recipeIcons, progress and clear are each sized 10, one per recipe slot. items, counts and arrows are sized 30, one per inventory tile. The inputs and outputs lists are pre-sized to 20 and 10. Tile layout already uses InventorySlots / 3 for the column count. Yet it decides the row with `i < 20`, and Refresh splits inputs from outputs with `i < 20` and `i - 20`. AssemblyLine already exposes SlotCount, InputSlotCount and OutputSlotCount, and the window has InventorySlots. So the same facts live in two places, and a change to the line's slot counts would quietly desync the UI.

My plan is to size the per-slot arrays with AssemblyLine.SlotCount and the per-tile arrays with InventorySlots. The list capacities become InputSlotCount and OutputSlotCount, and every `20` that means the input/output boundary becomes InputSlotCount. I considered deriving the boundary from InventorySlots, for example two thirds of it, but that encodes a layout assumption rather than the line's real count. Using the line's constants keeps the data model authoritative. I leave the row math alone: `276 + 51 * (i / 10)`, the fixed 385 output row and `i % count` are visual layout tied to ten columns. The comments describing those coordinates stay correct as long as the current values hold.

One thing to confirm is that InventorySlots equals InputSlotCount plus OutputSlotCount. If it didn't, output tiles past the end would just show empty, because `pos < list.Count` guards the lookup. Still, the layout would be wrong, so it's worth a check.

In Dock, the locals mislead. `lower` is the window's top-left corner, `upper` its top-right and `height` its bottom-left. `verticalHalf` is actually the full top-to-bottom distance, and `main` is the panel edge the window docks to. The doc comment had to explain the mapping, which is a sign the names are wrong. I'll rename them to topLeft, topRight, bottomLeft, height and edge, and rename `signedX` to `x`. Then I'll trim the comment to just the corner order. The arithmetic stays identical: width from the top corners, height from top-left to bottom-left, x offset 6 px beside the panel edge, clamping to the screen, and the parent-local difference applied to anchoredPosition.

In the Refresh tile loop, `ordinary` is the item count and `separate` is the proliferation points. The out variable `stagedValue` is the buffered points. I'll rename these to count, points and bufferedPoints, and update the arrow-level comment so it reads as points / count. `ignoredLimit` from LogisticsRule is never used, so it becomes a discard. The `count > 0` guard against division by zero, the 0–10 clamp, and the "stock/target" versus stock-only text all stay as they are.

Testing should pin down that nothing observable moves. With the current constants, there should be ten recipe rows and thirty tiles, and tile 13 should still land at (383, 327). Input tiles should read stock/target and output tiles only stock. The arrow level for 45 points over 20 items should be 2, and a count of 0 should give level 0. Left docking with panel x 467.5 and window width 400 should still give 61.5, and the window should stay clamped on screen near the right and top edges.